In FrmPalletsLote, the code that reads the package size from LblPresentacion fails. Inside the form, the Left and Right calls do not reach the string helpers. The form needs to split text like "16 ONZAS" into amount and unit correctly so pallet-lot pounds come out right.

The form sets medidapresentacion from the last five characters of LblPresentacion.Text and Cantidad from the first two. The calls use the bare names Right and Left. Inside a class that inherits from Form, those names resolve to the control's own Left and Right position properties, which are integers and take no arguments. So the calls probably cannot bind to the string functions, and the form cannot build or run this path. The fix is to qualify both calls as Strings.Right and Strings.Left. FrmProduccionEnvasado already parses presentations the same way.

I could use Substring instead, but it throws when the text is shorter than the count, while the Strings functions simply return what exists. The parsing itself stays the same: "IBRAS" marks pounds, "ONZAS" marks ounces, and any other unit leaves UMedida and the sample pounds untouched. A test should load "16 ONZAS" and check that the unit is ONZAS and the amount is 16. A second case should use a pound size, such as "10 LIBRAS".